Some tests cannot click a button by its path because every sibling in the list carries the same clone name. They reach into the scene instead: they find the child by index and call its button's onClick directly. This skips the real click path the test driver uses, and it reads differently from every other step. Such buttons should be reachable through an ordinary "click" step that picks the n-th same-named item, as the README describes, so the tests drive the game the way a player does.

Today MissionTab takes only the tab enum. It looks up FantasyLobby.instance.mission, finds "missionTypeBtnContent", takes the child at index (int)tab, gets its UnityEngine.UI.Button and invokes onClick. ContestTests.Join does the same thing for contest items through Player.GamePlayer.Lookup(Items), and then runs a separate "wait 6". These calls bypass run.Do, so whatever the driver normally does around a click is skipped, probably checks such as visibility or interactability. The cause is that the tab buttons are all instantiated from one prefab and share the name missionTypeBtn(Clone), so a plain path cannot tell them apart.

Since the driver now names the n-th same-named child with the README's `[n]`, I'll pass the PlayerRun into MissionTab and issue "click FantasyLobby/mission/missionTypeBtnContent/missionTypeBtn(Clone)[k]". The bracket index is 1-based while the enum cast is a 0-based child index, so k is (int)tab + 1. Getting that offset wrong would silently open the neighbouring tab, and the tests would then fail on the coin asserts for confusing reasons. The mapping also assumes the enum order matches the child order, which the old GetChild((int)tab) already assumed.

Both callers, TheChallengeMissionsAreRefreshedForTheirCost and the ThreeDays test, must now pass run. Join gets the same treatment with item + 1, and its wait is folded into the same Do. The existing coin assertions, coins − 5000 after refreshing the challenge missions and coins + 10000 after the extra bonus, will confirm that the right tab was actually clicked.